The parsing code for group shape properties is tied to an older reader wrapper and to namespace constants whose names differ from those used by neighbouring classes. Across the project, parsers use different reader types and refer to the DrawingML and PresentationML namespaces in different ways. This makes the code hard to keep consistent and blocks moving every parser onto one shared reader. The presentation-side group shape properties parser should work the same way as its siblings: one reader type and one set of namespace names. Parsing results must not change.

Today the `GroupShapeProperties` constructor in the presentation drawing namespace takes a `CustomXmlReader` and passes it to `ParseElement`. That method reads `bwMode` from the current node and then loops over children until `grpSpPr` closes. Each child test compares `LocalName` with a name such as `blipFill`, `effectDag`, `effectLst`, `gradFill`, `grpFill`, `noFill`, `pattFill`, `scene3d`, `solidFill`, `xfrm` or `extLst`, and checks that the namespace equals `Namespace.Drawingml` and that the node is a start element. The loop ends when it meets `grpSpPr` in `Namespace.Presentationml`, either as an end element or as an empty element.

The need is consistency, not a bug in the logic. Sibling parsers are moving to `InternalXmlReader` and to the short constants `Namespace.A` and `Namespace.P`. `NonVisualElementProperties` is one of them. The shape properties parser, which used `Constant.AProgramNamespace`, is another. The drawing-side `GroupShapeProperties` is moving from `XmlPart` and `part.reader` to `InternalXmlReader` and `part.XmlReader`. If this class stays on `CustomXmlReader`, it cannot accept the reader its callers will soon hold. The child constructors it calls, such as `PictureFill`, `EffectDag`, `EffectList`, `GradientFill`, `PatternFill`, `Scene3D`, `SolidFill` and `TransformGroup2D`, probably switch their signatures along with it. I need to confirm that each one accepts `InternalXmlReader`, or the build breaks.

I am choosing a plain rename rather than a shim. An adapter that wraps `CustomXmlReader` around `InternalXmlReader` would keep two reader types alive, and removing them is the whole point. I also keep the `reader.XmlReader.X` access pattern as it is. The new reader still exposes an `XmlReader` property, so every condition keeps its exact shape and only the reader type and the namespace identifiers change. The other parser reads members directly on the reader. I leave that style alone here so the logic cannot drift.

The main risk is the namespace values. I still need to check that `Namespace.A` holds the same DrawingML main URI that `Namespace.Drawingml` held. The drawing-side parser spells that URI out as a literal, so I can compare against it. I also need to check that `Namespace.P` equals the old PresentationML value. If either value differs, every child match silently fails, or the end test never fires and the loop reads past the element.

Several edge cases depend on keeping the conditions exact. An empty `grpSpPr` must still stop the loop at once, through the `IsEmptyElement` check, without reading further. A drawing-namespace element that happens to be named `grpSpPr` inside a child must not end the loop, because the end test requires the presentation namespace. `extLst` must still be skipped so that its descendants are not mistaken for fills. A child that appears twice keeps the later instance. A missing or empty `bwMode` leaves the default None.

Tests should parse a `grpSpPr` that contains an `xfrm`, a fill and an effect list, and confirm that each property is filled. They should parse an empty `grpSpPr` and check that the reader ends on that element. A nested drawing-namespace `grpSpPr` must not stop parsing early. Content inside `extLst` must not populate any fill. Finally, a round trip through `ToString` should produce no new `bwMode` attribute when the input had none.